The routine that refills the InventoryPrint table for "F" and "B" report layouts is named RunCmdRefreshR, which does not fit how the rest of the codebase names its command handlers. It should take the consistent name CmdRefreshR everywhere, so the code reads uniformly and can be found by name.

At present, when a report layout's Tag is "F" or "B" and the akbm checkbox is checked, the code calls RunCmdRefreshR to fill InventoryPrint. Otherwise it calls akny. After that, ajtf's DataSource is set to akdd. The comment above that branch also names RunCmdRefreshR. I am renaming the method to CmdRefreshR. This is a pure rename, and the choice between the refresh paths does not change: if akbm is checked, CmdRefreshR runs, otherwise akny.

The method's declaration probably lives in another file, possibly as part of a partial class. It has to be renamed in the same step, along with every other caller, or the build breaks. I still need to search the project for any remaining uses of the old name, and for reflection or string lookups that would slip past the compiler. I am also updating the comment so it names the method correctly. A quick check that an F/B layout prints the same with akbm checked and unchecked is enough to pin behaviour down.